Some files in the shared client still carry using directives for namespaces they no longer use. In this view model, the ones for Policy.QuoteInformation and Policy.Rating are examples. These stale imports make it harder to tell which features a file really depends on. They also get in the way of extracting features into their own folders and interfaces. The aim is to drop the stale imports with no change in behavior.

This file imports SyleVel.LorsaRio.Shared.Client.Features.Policy.QuoteInformation and Policy.Rating. Its remaining references look like they resolve through Policy.Shared, Policy.UpdateEmailAddress, Account.Shared and the Core namespaces, which I'm keeping. The same cleanup is going on elsewhere: another file is dropping Common.Utilities.Extensions, Common.Utilities.LogService and Policy.OtherPolicy. Feature contracts are also being split out, such as IPaperlessEnrollmentViewModel, IApplyPaymentService, IAutoPayService and IHouseholdService. Leftover cross-feature imports blur which feature owns what, so removing them here fits that work.

I'm removing only these two directives and not reorganizing the file. There is one thing to check first. If any type in the file, including one used only in an attribute or nameof, still comes from QuoteInformation or Rating, the build will fail, and one used only in an XML doc cref will produce a warning. So I'll search for such uses before deleting. A clean build with no new warnings is the real test. No behavior should change, so the existing tests for this view model should pass unchanged.